The generated city scene has no multiplayer missions. There are no markers to drive into, and nothing starts a checkpoint run, race, pursuit or trailblazer course. The scene should include one of each kind, reachable from free roam near the spawn, so that the mission flow can be played and tested in a room.

The scene builder registers the wheels and the "Traffic Car" prefab as assets. It then builds roots for the UI, replay and tutorials before it creates the gameplay manager. Missions get neither assets nor roots. I will put the missions in a separate static builder, CityMissions, so the scene file does not grow further. The scene only calls its asset registration next to the traffic car and its Build right after the tutorials, so the roots already hold the mission objective manager. Checkpoint gates and finish lines are plain box triggers, and the scene already has a Trigger helper. I will make that helper internal so the mission builder can reuse it instead of copying it.

Ordering matters here. Build looks up "CCDS_MissionObjectiveManager" among the roots, so that manager has to exist before the call. The AI racer and the suspect have to be registered before any mission refers to them. Tests should cover each mission end to end: starting it from its marker with the confirm key, finishing it and getting paid, and timing out alone and in a room.